When the tool prints details about a target object, it shows terrain, renderer texture and alpha, and UI control state, but nothing about a box collider. I want a box collider's size and centre reported too, so I can check collision bounds without opening the scene.

The inspection code in Program prints one extra line for each component it recognises on the target. It handles Terrain, Renderer, Toggle, Dropdown and TMP_InputField, but not colliders. That means a mismatch between an object's visual bounds and its collision box goes unnoticed when I look at the output. The fix is another GetComponent check, this time for BoxCollider, placed right after the renderer line. It prints size and center through the existing V formatter so the vectors match the style used elsewhere. If V takes a Vector3, which I expect, it works here.

I'm only covering BoxCollider for now, not the general Collider base. Other collider types have different shape data, like a sphere's radius or a mesh, and one generic line for all of them would be vague. When an object has no box collider, the null check skips the line, so output for those objects doesn't change. A test should check that an object with a known box collider prints "collider size" followed by its size, then "centre" followed by its centre. It should also confirm that objects without one produce no extra line.